When the icon manager finishes loading an icon prefab, it resolves the icon entry only through the global lookup and assumes that entry already has UI icon data. If the entry is tracked only in the manager's own cache, or has no data yet, the reload is skipped or fails. Callers waiting on that icon then never receive a usable reference. Loaded icons should always reach their waiters with valid data, whether the entry was cached locally or found globally.

Today both the bundle path and the prefab path resolve the entry by calling IconData.SearchThunk with iconname + "/" + iconLayer. The prefab path repeats that call several times: once to read .data, once to get waitinglist for the loop, once per waiting callback to build the IconDataRef, and once more to clear waitinglist. Nothing there checks m_IconCache, which holds the entries this manager tracks itself. When .data is null, iconData is null, so OnLoadIconReload is skipped. The callbacks are also skipped, because they are guarded by iconData != null. The waiting list is then cleared anyway, so those waiters are silently dropped.

I'll resolve the entry once per load in both paths. The lookup tries m_IconCache.Find on the full name first and falls back to SearchThunk, and every later step reuses that one reference. That also guarantees OnLoadIconReload, the callbacks and the clear all act on the same object. In the prefab path, if icon.data is null, I'll attach a UIIconData component to the manager's gameObject and set icon.cache from its IconData, so iconData is never null and waiters are invoked. I'm assuming SearchThunk never returns null; the existing code already dereferences its result without a check, and that still needs confirming. A test should load a prefab icon whose entry exists only in m_IconCache, and another whose data starts null. It should check that each waiting callback fires once, with a ref to that same entry, and that the waiting list ends empty.